The split container's child-management methods (inserting, removing, replacing, transferring and inserting beside a child) raise exceptions whose messages are generic "child already parented" / "child not found" texts shared with other parts of the docking code. When one of these fires, the message does not say that the problem is membership in the split container's own children collection, which makes layout bugs harder to trace. These errors should carry messages specific to the split container. The split container should also read a window's layout state through the same `DockingWindow.GetState` accessor the rest of the docking code now uses.

Right now every guard in the split container's child-management methods throws an ArgumentException whose text comes from either SRName.ExChildIsAlreadyParented or SRName.ExChildNotFound, with the offending parameter name ("child", "newChild", "oldChild", "previousChild", "element") passed as the format argument. InsertChild, ReplaceChild and InsertChildBeside reject an element already in childrenCollection. RemoveChild, ReplaceChild, TransferChild and InsertChildBeside reject a reference element that is missing from it. Each check runs before GetSlotSizeForCurrentSize or InitializeSlotSizesForCurrentSize, so a rejected call leaves the slot sizes untouched. That ordering stays as it is.

The trouble is that those two keys read as general statements about parenting. "Already parented" is misleading in particular, because the test is only whether childrenCollection contains the element, not whether the element has a logical or visual parent somewhere else. The other docking code is moving to messages named after the component and the situation. The DockSite removal code, for example, now distinguishes an unknown parent on remove from an unknown parent on replace from an unknown auto-hide type. I want the split container to match that: one message for "already in this container's children collection" and one for "not in this container's children collection". I'll use new split-container-specific keys instead of rewording the shared ones. The shared keys may still be used by other containers, and changing their text would mislabel those errors. The exception type and the practice of passing the parameter name as the format argument stay the same, so callers catching ArgumentException see no difference apart from the text.

The second part is the accessor for the layout state. The attached property is now registered on DockingWindow as "State", inheritable, with Docked as its default. By the usual WPF convention its static getter is GetState, and the DockSite code already calls DockingWindow.GetState in place of the older accessors. This file calls GetDockingWindowState in three places: TransferChild, InsertChildBeside, and the preferred-size fallback in the slot initialization for children without a DockSite ancestor. All three pass `this`, so they rely on the split container inheriting the state from whichever host it sits in. That behaviour doesn't change, only the name does. I'll move all three to GetState so that nothing here depends on a name that probably no longer exists.

Things to check elsewhere: the new SRName members need entries in the SR text table. Their text should include a {0} placeholder if the parameter name is meant to appear. String.Format quietly ignores unused arguments, so a missing placeholder would not fail, it would just drop the name. I also need to search the rest of the project for remaining GetDockingWindowState calls, and once nothing uses ExChildIsAlreadyParented or ExChildNotFound, decide whether to remove them.

As for edge cases, ReplaceChild checks newChild before oldChild. A call where both are wrong therefore reports the "already in collection" message for newChild, and I'm keeping that order. DockSite.GetControlSizeForState still gets the same container or element plus the inherited state, so the sizing arithmetic (the minimum of the control's width or height and half the remaining slot space) behaves the same.

Tests should cover each guard: calling each method with a duplicate or missing element throws ArgumentException, the message is the new split-container text containing the parameter name, and the container's children and slot sizes are unchanged afterwards. A second test should place a split container under an auto-hide host and check that GetState returns AutoHide. Outside any host it should return Docked, so the sizing in TransferChild and InsertChildBeside uses the right state.